Once the tutorial is over, winning a stage and pressing next on the summary should show the friends who are still ahead on that stage. Today the friends-to-beat panel exists only as an inert object that the summary keeps a reference to. It shows no friends and gives no way onward. The screen should list each app friend whose score is at or above the stage's best, one row per friend with name and score, and show no rows when there are none. Its next button, and Escape, should lead back to the stage select so the player can start a stage again.

Right now DialogStageFriendsToBeat is a bare MonoBehaviour. The summary holds a reference to it and nothing else: it has no rows, no buttons and no reaction to being shown. After a won stage the flow therefore has nowhere sensible to land. Friends data from FriendsManager is never shown to the player, even though FriendsManager.GetFriendsToBeat already returns the friends to list for a given score.

I want the panel to behave like the other dialogs, so I'm making it a TDialog. I override Visible so that showing it first fills the rows. The rows hold the result of GetFriendsToBeat for the selected stage's stored best, read from PlayerPrefsWrapper.GetIntSecure with the short stage name plus "_HiS" and a default of 0. Filling on show rather than once at start matters because the best and the friend list both change between wins. Each FriendRow pairs a name TextMesh with a score TextMesh. Any row past the end of the list gets empty strings, so a shorter list, or an empty one, clears stale text.

For the way back, I could try to show the stage select directly in the current scene. But the played stage's state is still live, so that seems fragile. Instead, BtnNext and Escape both start the fade screen. When the fade ends, the dialog sets "ShowStageSelector" to 1 and shows the level loading screen. The selected stage's level then loads fresh and opens on its select, which is probably what the select's own re-init relies on too. The fade handler is removed before it is added, so a second press during the fade keeps a single subscription. The handler also unsubscribes itself when it runs, and OnDestroy unsubscribes as well, so a destroyed dialog is never called back.

Beyond this class, the level registration needs a "DialogFriendsToBeat" entry. It should start hidden, have five rows bound to children named Name0 to Score4, and have a BtnNext button. The summary's BtnNextStage, for a won stage once the tutorial is over, also has to open this dialog. That lives in code I still need to look at.

The test should pin down the whole path. A stub friend, Ann at 900000, must appear in the first row with her score, and the second row must be empty. Pressing next must reach the select, where GO then close leaves the stage started. After a relaunch, a friend whose score of 1 is below the stage's best must leave the first row empty. Sharing a helper for "win stage 1 and reach the dialog" keeps both runs identical.